Two helpers in the SQL CE data access code have misleading names. The one that reads a nullable integer column is named as if it returns a short, but it returns an int?. The one that reads a binary column is named as if it returns a single byte, but it returns a byte array. People reading calls like the ones that fill HashValue or ExistsAtServer reasonably assume a narrower type than they get. Please rename the helpers so each name matches its return type. Behaviour must not change: same values, same null handling, same fallbacks at every call site.

The file has a family of static conversion helpers that take a SqlCeResultSet (or a reader) and a column name. Each reads record[name], checks for DBNull, and converts the value otherwise. Two of them are misnamed. ConvertToShort is declared as returning int?, not short?. ConvertToByte is declared as returning byte[], not a single byte. The others, such as ConvertToString, ConvertToLong, ConvertToDateTime and ConvertToBoolean, are named after what they return, so these two are the odd ones out.

This matters mostly to readers. A line like dbMessage.HashValue = ConvertToByte(resultSet, "HashValue") suggests that one byte is being read and widened. A line like ExistsAtServer = ConvertToShort(...) ?? 0 suggests a 16-bit column, which might lead someone to question overflow or pick the wrong type for a new property. There is no runtime defect here. The method bodies already do what their signatures say, so the names are the only problem.

I will rename ConvertToShort to ConvertToInt and ConvertToByte to ConvertToByteArray, and leave the bodies and signatures alone. I considered two alternatives. One is changing the return type to short? so it matches the old name. That would alter behaviour for columns such as ID_DataBoxType, SenderType, Ordinal and UpdateFrequency, whose destination properties receive an int today. It could truncate values, though the int properties would accept a short without changing type. The other is adding new methods and keeping the old names as wrappers. That leaves two names for one thing in a private static helper set, which brings no benefit. A straight rename is the smallest change that makes the names honest.

These helpers are private static members (no access modifier, so private by default in C#), so every caller should be in this class. That includes all the dbMessage assignments in the message loading loop, the dataBox population that reads from a reader, and the recordInfo loop further down. Every call to either helper has to be updated, or the file will not compile. The compiler will catch any I miss. One thing does need a look: whether the reader overloads route through an overload with a different first parameter type, or whether reader is itself a SqlCeResultSet. If another overload named ConvertToShort or ConvertToByte exists elsewhere in the class for a different record type, I should rename it as well for consistency. Otherwise the callers that pass reader will break. The XML doc comments above each method say "converted number" and "converted byte array", which already fit the new names, so they can stay.

The null semantics stay exactly as they are. The helpers still return null on DBNull. The call sites that append ?? 0 still default to zero. UpdateFrequency still receives a nullable value with no fallback. RememberPassword's ?? false is unrelated and untouched. Because only identifiers change, there are no new edge cases around DBNull, empty arrays or numeric ranges.

A test should pin down behaviour rather than names. It should load a message row and a data box row from a small SQL CE fixture. It should check that integer columns such as Ordinal and SenderType come back with their stored values, including ones above the short range if the schema allows, and that null integer columns become 0 where ?? 0 applies. It should also check that HashValue and QTimestamp return the full stored byte arrays, and null when the column is DBNull. Passing these before and after the rename confirms that nothing but naming moved.